The safety factor in the Goodman chart window is covered only by the case that already returns "1,2". Its other paths have no test. These are a purely alternating load, a load line that meets the Goodman line above the yield stress, and a load line flatter than the Goodman line, which has no factor. A regression in any of these would give wrong numbers or hide the error without anyone noticing. I want these behaviours pinned down, using the same input the user gives.

F_GradoSicurezza probably has distinct outcomes for these three cases. I want each one exercised through the window the user sees, and I don't want to call the routine directly. The chart for the default material has the line σmax = 350 + 0,5 σm and yield 490. I can drive FrmGoodmann from the main menu with MnuGraficoGoodmann and type pairs into MtxtMediaLavoro and MtxtMassimaLavoro. Then I read EtiGradoSicurezza, EtiTensMedE and EtiTensMaxE. One form session can loop over three loads, so I don't need three separate tests.

The expected values come from hand calculation. With σm 0 and σmax 175, the factor is 350/175 = 2,0 and the point stays at σm 0, σmax 175. With σm 250 and σmax 300, the load line is σmax = 1,2 σm and it meets the Goodman line at σmax 600. That is above yield, so the point should slide down to σmax 490 and σm 408,3, with factor 490/300 shown as 1,6. With σm 400 and σmax 150, the slope is 0,375. That is flatter than the Goodman line's 0,5, so there is no intersection. All three labels should be empty, and the status bar panel on FrmMdiInizio should read "Errore nel calcolo del coefficiente di sicurezza". The assertions have to respect the decimal comma and the one-decimal formatting. In the error case the joined string is just two spaces. I read the status text before closing the form with CmdChiude.